Paging through CATEGORYVALUE rows ignores the caller's filter and sort. GetPaged returns the same rows whatever whereClause and orderBy say, and GetTotalItems counts every row without the caller's filter. Search screens built on these calls show unfiltered, unordered lists, and their totals are wrong. GetByid also hides failures: a database error comes back as an empty result instead of an exception. Paging and counting should honour the caller's filter, paging should honour the requested order, and counts should match pages. A failed lookup by id should surface its error.

Today GetPaged and GetTotalItems each send one fixed SQL string through DataAccessLayer.DataAccessHelper.GetReader. The string selects the aliased CATEGORYVALUE columns and keeps only rows where _delstatus is zero or negative and _indexid equals '0'. GetPaged receives whereClause and orderBy but never reads them. Only start and pageLength change what comes back. GetTotalItems takes a whereClause and ignores it too. The comments in both bodies say so openly. Any caller asking for a filtered or sorted page gets the whole base set in whatever order the database returns. GetByid has a catch(Exception) with an empty body, so an error falls through to return entity. That probably hands back null and looks the same as "no such id".

The cause is that the caller's arguments never reach the SQL text. The fix is to build the command text from the fixed base query and add the caller's pieces only when they are present. I want to keep the base filter on _delstatus and _indexid and narrow it further with the caller's condition, not replace it. So the caller's clause goes after an AND, wrapped in its own parentheses. Without the parentheses, a caller clause containing OR would bind against the base conditions and let rows with _delstatus 1 or a nonzero _indexid leak in. A non-empty orderBy becomes a trailing ORDER BY. I am keeping the existing GetReader and SqlDataReaderDecorator path, the connection-string choice and the using block, so the transform to TList and reader disposal behave as before.

When whereClause or orderBy is null or empty, string.IsNullOrEmpty leaves the base query exactly as it is today. The convenience overloads probably pass empty values, and they then see the same rows as now. The header says those overloads pass start and pageLength down unchanged, with 0 and int.MaxValue meaning everything. That contract stays, and the window now applies to the filtered, ordered set. Without an orderBy, row order is whatever the database gives. Paging stays as stable as it is now, and no more.

GetTotalItems must apply the same whereClause in the same way, or the count will no longer match the rows paging can reach. It does not need the ORDER BY, since ordering cannot change a count, so I am leaving orderBy out of that query. The two SQL strings are duplicated, so a later edit to the base text has to touch both. Pulling them into one shared piece is tempting, but I will keep this change small.

For GetByid, I am putting a bare throw into the empty catch so the original exception and its stack trace reach the caller, the way GetPaged already does. The comment in GetPaged's catch that contrasts it with GetByid becomes false and needs rewording. The file header also describes "one fixed SQL query" and should say the base query is narrowed by any caller filter. Callers of GetByid that relied on a silent empty result on error will now see exceptions, and that probably needs a look.

Tests should cover four cases. First, an empty whereClause and orderBy return the same rows as before. Second, a whereClause returns only matching rows while still excluding deleted rows and rows with a nonzero _indexid, including a clause that uses OR. Third, orderBy controls the sequence of rows. Fourth, GetTotalItems with a given whereClause equals the number of rows GetPaged returns across all pages with the same clause. A final test forces a failure in GetByid and checks that it throws instead of returning null.